This file carries using directives for namespaces it no longer uses. They are RALDALIN.Client.Business.Interface, RALDALIN.Client.Model.SPParam, RALDALIN.MSG.Push and RaldalinMsgPushService. They clutter the header, produce unused-import warnings, and suggest dependencies on push and stored-procedure code that do not exist. They should go so the imports reflect what the file actually uses.

The header currently imports RALDALIN.Client.Business.Interface, RALDALIN.Client.Model.SPParam, RALDALIN.MSG.Push and RaldalinMsgPushService. None of these appear to be referenced by anything in the body anymore. The same cleanup is happening across several sync helpers and ERP classes, where SPParam and MSG.Push imports are being dropped too. That suggests the push and SP-param usage was pulled out earlier, or never made it into these files. I'll remove just these four directives and leave the rest of the using list as it is.

The main risk is that a type or extension method from one of those namespaces is still used somewhere in the file without me spotting it. Extension methods in particular don't show up by namespace name at the call site. So I still need to look through the body before removing anything. There is no behaviour change to test. The check is that the project still builds with no new unresolved-name errors, and ideally that the unused-using warnings for this file are gone.